The HTTP connection layer carries features that no caller uses. These include a built-in fallback factory, a configurable redirect cap, a status code on redirect events, and error bodies buffered into a custom WebResponse. The socket connection also adds TLS and a header-count limit. All of this has to be maintained and tested for no benefit. The layer should be cut back to what the program needs. The factory is always supplied by the program. Redirect events carry only the target URL. Protocol errors close the response and attach no response object. The socket connection speaks plain HTTP.

Today `HttpConnection.Create` falls back to a private `DefaultFactory` when `Factory` is null. That fallback picks `HttpWebRequestConnection` for the HttpWebRequest type and `HttpSocketConnection` for everything else, and `Create` throws if the factory returns null. The constructor sets `MaxRedirections` to 10. The send loop counts redirects, and once a handler lets one proceed and the count has reached `MaxRedirections`, it throws a WebException ("Too many automatic redirections were attempted."). `HttpRedirectEventArgs` has two constructors and exposes `StatusCode`. `CreateProtocolError` buffers up to `ErrorBodyLimit` (1 MB) of the body through `BufferBody` and wraps the response in `HttpMessageWebResponse`.

The factory is set by Program.Main, so the fallback duplicates a choice that belongs there. Before dropping the rest, I still need to search the project for readers of `HttpRedirectEventArgs.StatusCode`, `MaxRedirections`, and `WebException.Response` cast to `HttpMessageWebResponse`. I expect none, but that is the assumption the trimming rests on, and any hit would have to be reworked first.

I am removing these members outright rather than marking them obsolete, because half-kept members would still need tests. `Create` becomes a direct call to `Factory(type)` and its doc comment says Main sets it. If `Factory` is unset, the call fails with a NullReferenceException rather than falling back to `DefaultFactory`. So every test fixture has to assign `Factory` itself.

The redirect event keeps only the single-argument constructor, `RedirectUrl` and `Proceed`. The loop becomes a plain `while (true)`. With the counter gone, how far a redirect chain runs depends only on what the `Redirected` handlers decide. I need to check whether any handler counted on the cap and adjust it if so.

For errors, `CreateProtocolError` will dispose the response and return a WebException with status ProtocolError, the same message format, and a null Response. That leaves `HttpMessage.Response.BufferBody` unused, so it goes along with its owner-disposal logic. Callers lose the error body but keep the status code and description in the message. In the socket connection I drop the `SslStream` wrapping, the TrustFailure and SecureChannelFailure mapping, and the now-unused `System.Net.Security` and `System.Security.Authentication` usings. An https URI then gets a plain NetworkStream, which is worth a look wherever such URIs can reach this connection. Header parsing loses `MaxHeaderLines` and its counter, but the per-line `MaxHeaderLine` limit stays.

Tests should pin down the following:
- `Create` returns exactly what `Factory` yields.
- Redirect args carry the absolute target.
- When a handler leaves `Proceed` false, the redirect response itself is returned.
- After a followed redirect the method becomes GET.
- A protocol error yields ProtocolError with the "The remote server returned an error: (code) description." text and a null Response, and the underlying response is disposed.
- Header parsing still ends at the empty line and still throws ConnectionClosed when the stream ends inside the headers.